The control spy's selector picks the wrong thing in two cases. When an embedded form is open, it can match that form instead of the real top-level window. Under Mono, releasing the mouse re-picks at an off location. The selector should reliably show the control the user last hovered over.

Right now SelectorTool_MouseUp calls FindAt again with the mouse-up location converted to screen coordinates. Under Mono that release location is off, so the pick that the moves had already found gets overwritten with something else. The moves already keep pickedControl and pickedElement up to date, so I'll drop the re-find on release and only show the last result. A doc comment will explain why. Separately, FindAt takes the last open form whose Bounds contain the point. An embedded, non-top-level form is also in Application.OpenForms, and its Bounds are relative to its host. That means it can falsely match a screen point and shadow the real window. Requiring f.TopLevel fixes this more directly than trying to translate its bounds.

The test should open the "Embedded GUI" tile before using Ctrl+H. It should then drag the selector over a control that the embedded form's relative bounds would otherwise overlap. I'll switch the target to highlighedControlsListView and check that the spy shows that control.